Code that registers draw items and sets selections for new entity groups spells the same entity kind in many different ways. In this file it is cSondeo, elsewhere tesondeo or Sondeos, and triangles or lines get other variants. Callers should use one consistent spelling per kind, so that draw items and selections refer to the same category.

In ProyectoGeom, both the single-sondeo add path and the bulk insert path (InsertRange into Sondeos.Sondeos, then bump targetGroup.Count) call EnsureDrawItem with TipoEntidad.cSondeo. Other call sites refer to boreholes as tesondeo or Sondeos, and to triangles as Triangulos, Triangulacion or Triangle. It is unclear why so many names coexist, and they probably make it easy to create a draw item under one name and compare a selection against another. I am settling on the singular Spanish names used across the project, so here both calls become TipoEntidad.Sondeo. The other call sites move to Sondeo, Triangulo, Punto and Linea.

I am changing names only. It would be tempting to keep the old members as aliases, but that preserves the confusion, so I am not doing it. If the old members disappear from the enum, any place I miss fails to compile, which is the check I want. Nothing else here changes: the group count update and NotifyProyectoModificado stay as they are. A test should check that adding a sondeo to a group registers a draw item of kind Sondeo for that group index, for both the single add and the batch insert. It should also check that a SetSelection ref with Tipo Sondeo resolves to the same group.